Commissioning parameters carry only a unit symbol, so the app cannot tell which unit a value is really in. Values, min/max ranges and unit labels are shown in the raw device unit and never follow the user's chosen conversion zone (for example, Celsius versus Fahrenheit). Parameters should be shown and entered in the chosen unit.

Right now ToParameterData fills ParameterData.Unit straight from p.UomSymbol. The display layer needs to parse Unit into a UnitOfMeasure (via UnitOfMeasure.Parse) to pick a converter from the conversion zone. A symbol like "°C" probably does not parse to a known unit reliably, while the unit id does. So I will prefer p.UoM and fall back to p.UomSymbol when the parameter has no id. I am not adding a separate field, because the business Parameter already reads UoMSymbol from Data.Unit, and ConvertedUoMSymbol keeps Unit itself as the label when it names no known unit. The doc comment has to say that Unit now holds the id.

On the consuming side, Parameter gets a ConvertValue for both directions, and the view model converts the range and the typed value on its way back. The test fixture sets "UoM" to "DEGREE_CELSIUS" on the setpoint parameter. A test should pin that the converted value and symbol appear, and that entering a value writes back the device unit.